When loading the event's races fails and the offline retry fails as well, the home screen crashes instead of showing content. It should keep working with no races listed. Ranking tiles whose race is unknown, and recycled rows that leave stale cards visible, also need handling.

Right now the call to Rest.RetrieveRaces is wrapped so that a first failure is logged and the call is retried with available set to false. The retry itself is not guarded, though. If the offline path also throws, for example because there is no cached data, the exception escapes this method and the screen fails to load. I'll guard the retry too, log the second exception, and fall back to an empty List<Race>. That matches how the favourites fetch below already degrades to an empty list. I prefer this to rethrowing, because the rest of the screen can still render without races.

An empty race list has a knock-on effect. The ranking tile code in the adapters and the leaders view looks up the race with FirstOrDefault and then reads race.hasFinisher, and with no races that lookup returns null and throws. Those places need null checks, and the results lookup needs ?.Results ?? "[]" so an empty list shows the notice instead of throwing. A test should make both RetrieveRaces calls throw and check that the screen loads with no races and that ranking tiles render with only the title suffix.